The device classes refuse values the software thinks are out of range before anything reaches the node: ramp numbers, ramp sizes and rates, turret and zoom positions, light levels, analog channels, limits and the sync frequency. This blocks bench work that needs such values to reach the firmware so its own handling can be tried. Values should go to the node as given, and the node should decide what it accepts.

Today each setter guards its argument and throws before any write. SetSyncGeneratorFrequency rejects NaN or negative hz. AnalogInputRead16 rejects channels outside 1 to AnalogInputCount. WritePowfoc rejects anything above ushort.MaxValue. RampNode passes every ramp number through CheckRamp, and SetRampBuffer also caps samples at MaximumRampSize. Zoom, objective turret, light level, temperature channel and the INTEGER16 limits have the same kind of guard. These checks copy limits that the firmware presumably enforces itself, and they stop us from ever seeing how it responds. I want one consistent behaviour: write what the caller gives. So I am taking the guards out instead of loosening them one by one or adding a bypass flag. AnalogInputCount, RampCount and MaximumRampSize lose their only uses and can go.

The casts now decide what goes on the wire. With (byte)ramp or (byte)channel, a value of 256 wraps to sub-index 0. For WritePowfoc, a large value depends on how WriteUnsigned packs it into 2 bytes, and I still need to check that. A null samples array in SetRampBuffer now fails at samples.Length rather than with a clear message. That is acceptable, but other callers that relied on the guards still need a look. The bridge test AnObjectivePositionBeyondTheTurretsIsRefused no longer holds and has to go. A replacement test should check that an out-of-range position such as 7 is stored at DTObjectiveTurret.DesiredPositionIndex exactly as sent.